If the inventory overlay is closed and then quickly reopened, it can vanish by itself. The slide-out animation finishes at the off-screen position and hides the window even though the user has asked for it again. A reopen during a close should leave the window showing.

OpenWnd activates the object and starts the slide, and CloseWnd starts the _OpenWnd coroutine toward 720. At the end of _OpenWnd, the code deactivates the game object whenever transform.localPosition.x equals 720.0f. It never checks whether the window is still supposed to be closed. So if a close coroutine is still running when OpenWnd is called, it can land on 720 and deactivate the window the user just reopened. I also can't rule out that an open animation passes through or starts from 720 and trips the same check.

I'm using the existing m_bIsOpen field. OpenWnd sets it true before SetActive, CloseWnd sets it false, and the deactivation only runs when the window is not open and is at 720. Stopping all coroutines on open is another option, but it might cut off other animations. The flag keeps the check narrow. A test should close the window, reopen it before the slide finishes, and confirm it stays active. A plain close should still end inactive.